When a rate law names a catalyst whose name contains a species name, such as MnO2 in the reaction 2 H2O2 -> 2 H2O + O2, compiling the law breaks. The catalyst is not recognised, so the compiled law is wrong. The catalyst should be replaced by its catalyst token no matter what its name contains.

Right now the loop over species does a plain substring Replace of each species name with its #i# token inside loi. Only after that loop is catalyseur replaced with "#C#". With species O2 and catalyst MnO2, the loop has already turned "MnO2" in the law into "Mn" followed by O2's token. The later search for the literal "MnO2" then finds nothing, and the catalyst never becomes #C#. The fix is to apply the same species replacements to catalyseur inside the loop, so that it matches the rewritten law. I skip this when the catalyst name equals the species name. In that case the existing comment's behaviour stays as it is: the catalyst is already a species token and is not found later. I considered replacing the catalyst first instead, but the comment there suggests the order after species is intended. That choice is probably tied to how catalysts that are species are handled, so I leave the order alone.

The rewriting has to follow the same longest-first order used for loi, and it does, because it happens inside the same loop. A test should set the equation 2 H2O2 -> 2 H2O + O2, call SetLoiDeVitesse with "k[H2O2][MnO2]" and catalyst "MnO2", check that the call returns true, and check that LoiDeVitesseCompilee is "%0%*(#0#)*(#C#)".